The request handling in RequestsManager checks request types with member names (Sent, AskFor) that no longer match how the RenrenorFBRequestType enum is named elsewhere. Gift and ask-for requests must still be recognised by name so that sent items are collected once a request is deleted.

Today the loop over incoming Facebook/Renren requests reads each request's type through GetRequestType and only handles it if it is RenrenorFBRequestType.Sent or AskFor. After the nullable bRequestWasDeleted answer comes back true, a Sent request is stored once per sender up to a cap. The enum's members are being renamed to SEND_OBJECT and ASK_FOR_OBJECT, probably to match the request type strings used by the platform. Once that happens, the old names stop compiling here, so both comparisons have to move to the new names.

I only rename. The logic stays as it is: the deletion-callback wait, the once-per-sender rule and the cap. I could add alias members to the enum instead, but that leaves two names for one value. Other users of the old names, and anything that turns the enum into a string or parses it from one, still need a check. A test should show that a deleted SEND_OBJECT request is still stored, and that an ASK_FOR_OBJECT request still gets through the type filter.